The metadata generator classes in Core.Metadata.Generators carry the name "Nortetro": NortetroHelpers, SharedNortetro, HorizontalNortetro, MetaReceptorNortetro and others. The name is unclear and says nothing about what these classes do, so it confuses anyone reading or searching the code. They should use a plain "Generator" naming instead. Every caller should keep working exactly as before, including the measure tool's snap-point logic, the arch tools and glass drawings.

The measure tool's snap code calls static helpers on Core.Metadata.Generators.NortetroHelpers by their fully qualified name. It calls ExpandPointsForLinearPath to widen the line path by the caulk-joint values top, bottom, left and right. It also calls TransformPointOnAngleAxis twice to push a point half a segment length along the segment's angle, which gives the Mid snap point. The code itself works. What needs to change is the name: the helper class and its companions are being renamed to GeneratorHelpers, SharedGenerator, HorizontalGenerator, MetaReceptorGenerator and so on, and every reference has to follow.

I'm renaming outright rather than keeping NortetroHelpers as an alias or thin forwarder. A forwarder would keep the confusing name alive and split call sites between two spellings. Because these references are fully qualified, I only need to swap the class segment. The namespace stays the same, and no using directive is involved in this file. The method names and arguments stay identical, so behaviour does not change. The doc comment in MetaHorizontal that points to IsHorizontalTopOrBottomEdgeOfDoorLeaf needs its class name updated too.

Other callers need the same swap: the glass drawings, the arch tools, MetaHorizontal, and the `using static` of HorizontalNortetro in the receptor generator. I should also search the solution for any leftover "Nortetro" text, including XAML, reflection strings or serialized type names, which the compiler won't catch. There is no new behaviour to test, so a clean build is the main check. An existing snap-point test on mid points and caulk-expanded paths should give the same coordinates as before.